The middle-discharge signal to the change bucket is sent only when the system is in main local mode. In main remote mode, a section waiting at MiddleDischarge never gets its discharge signal, and the batch stalls. Remote operation should also trigger discharge, but only for the section the current process is actually on.

Right now, once a section formula model in MiddleDischarge state is found, the code builds and sends the discharge message only if systemParametersNotify.MainLocal is true. In remote mode nothing is sent, so a remotely driven process never discharges. I can't simply drop the MainLocal check. In remote mode the main side is running its own process sequence, and discharging a section the process isn't on yet could send material at the wrong time.

So I keep the MainLocal path as it is and add a MainRemote alternative. It requires the current process step to be of Type 1, which is probably the discharge step type and still needs a check against how process types are defined. CurrentBatch must match the model's CurrentBatch, and CurrentProcess.StepNo must match the model's Section. A test should check that remote mode discharges only when all three match, and stays idle when any one of them differs.